LevelManager exposes the saved castle brick positions under the misspelled property name CasltePositions. The typo is confusing and easy to mistype when code refers to it. The property should be named correctly, and every place that uses it should keep working as before.

LevelManager fills CasltePositions in Start with the positions of the objects tagged "BrickCastleParent". TankPlayer reads that list twice. One loop places stone prefabs around the castle and adds them to stoneCastleList. The other loop rebuilds brick castle pieces from brickcastlePref after stoneCastleList is cleared. The only problem is the transposed letters in the name. Renaming the property to CastlePositions fixes it. I don't want to add a correctly spelled alias next to the old name, because two names for one list would invite drift.

C# will not compile while any reference to the old name remains. Updating the declaration, the assignment in Start, and both foreach loops in TankPlayer is enough to keep the build green. Other scripts might still use the old name, so I need to search the project for them. A scene or serialized asset could also refer to it by string. Because it is an auto-property and not a serialized field, that is probably not a concern. Behaviour does not change. A quick play-mode check that the protect-castle bonus still places the stones and restores the bricks at the same positions would confirm that.